The code upgrade tool reports a static member that has moved to another type, but it cannot fix the code. The user still has to rewrite every use by hand. Uses written through the old type should be rewritten automatically to the type the member now lives on, so upgrades need less manual work.

Today MemberMovedIssue only supplies instructions. It does not override Resolve, so the rewriter leaves every occurrence as it is. Other issue types are gaining automatic fixes at the same time: renames go through ResolveParams.Rename, and TypeMovedIssue either adds a using or rewrites the qualified name. A moved member needs its own fix, because the identifier stays the same and only the qualifying type changes. So I keep Name and replace the Expression of the MemberAccessExpressionSyntax with the parsed new owner type. I get that type by dropping the last member of Definition.CurrentFullName with SyntaxHelper.RemoveLastMember. I copy the trivia from the old expression so the formatting holds, then call CodeChanged.

I only handle the cases I can do safely. Instance members cannot be redirected by rewriting a qualifier. Bare simple names inside the declaring type are not member accesses, so I have nothing to rewrite there. In both cases I return false and the instructions still apply. Tests should check that Type.Member becomes NewType.Member with its surrounding whitespace kept. They should also check that instance members and unqualified names are left unchanged and return false.